Exporting a patient's data to a FHIR bundle fails when a prescription's M1 document has no medicine section. This happens, for example, with a prescription for a commercial product (ReseptDokHandelsvare) instead of a medicine. The exporter assumes the medicine data is always there and crashes. The whole export is then lost, not just that one entry. Such prescriptions should still export. They should produce a Medication resource whose FEST coding uses the stored medication id as its code, and the rest of the prescription data should be exported as usual.

In the amendment-building code, some lines use null-conditional access on m1.ReseptDokLegemiddel, such as KomLegemdlAdm and Reiterasjon. The quantity check right after them does not. It reads m1.ReseptDokLegemiddel.Mengde directly, so a prescription without a medicine section throws there. The same problem shows up in CreateMedicationFromLegemiddel. It is called with m1.Legemiddel and reads legemiddel.Id, NavnFormStyrke, Atc and LegemiddelformKort without guarding against null. The comment at the call site even says that m1.Legemiddel must be present for every non-mixture type. That rule is exactly what a commercial-product prescription breaks.

I could make the caller skip the Medication when Legemiddel is null. But the prescription would then have nothing to reference, and the function already falls back to medicationId when the id is blank. Extending that fallback to cover a null legemiddel is the smaller and more consistent fix. The coding keeps medicationId as its code and gets a null display. ATC and form are left out because their guards already check for missing data once they use ?.. I'll reword the call-site comment so it no longer claims the data is mandatory. For Mengde I only need ?. on the first access in the condition. Short-circuiting then protects the later dereferences inside the block.

Other parts of CreateMedicationFromLegemiddel, including the package-info section, probably read legemiddel too. I still need to check that those parts are only reached for package-type medicines and that their type check tolerates null. If not, they need the same guard. The rest of the amendment code that touches ReseptDokLegemiddel should also be checked for direct dereferences.

A test should export a patient whose M1 holds only a ReseptDokHandelsvare section, with a stored MedicationId. It should store the bundle, read it back, and assert that the Medication has exactly one coding whose code is the stored id. That pins down both that no exception is thrown and that no ATC coding is added when there is no ATC.